The demo's IFC import and update commands are registered under the host's built-in command group and built-in command names, which the project explorer menus also use to send them. The demo should register and send these commands under its own names.

Right now ImportModelFromIfcCadCommand's ProjectCadCommand attribute uses BuiltInCadCommandGroups.Common and BuiltInCadCommandNames.ExtractProductsFromIfc. Its update counterpart uses the same group with BuiltInCadCommandNames.UpdateProductsFromIfc. Both menu executors send those same built-in names with their parameters. That ties the demo's commands to identifiers the host library owns. Those names describe "extract/update products", not the demo's own import and update of a model. I will register the import command as CadCommandNames.ImportModelFromIFC in the "ELDEZA_COMMON" group. The description provider and the modal type, CanNotBeLaunchedOnActiveCadCommand, stay as they are.

The update command gets the same treatment with CadCommandNames.UpdateModelFromIFC. Lookup is by name, so the sender and the registration have to change together. If ImportModelFromIfcMenuCommandExecutor and UpdateModelFromIfcMenuCommandExecutor still sent the old names, the parameters would go to a command that is no longer registered. I still need to check whether anything else in the project sends or references the two built-in names.

A test should check that the name each executor sends matches the name in the matching command's attribute.